Saving an activity phase together with its translations does not work as intended. The check meant to refuse a translation name that is already stored for the phase does not reliably compare names, and the phase does not carry its translations or their delete marks. A repeated name should be refused with a duplicate error, and the phase should save when the clashing name is being deleted.

Today `Put(ActivityPhase)` lives in this part of `ActivityService`. It builds a list from `Db.Column<string>` over `ActivityPhaseLanguage` rows for the phase, with no explicit projection, so it probably reads the first selected column rather than the name. It then appends each incoming `IMerge` key not marked `MergeState.Delete`, groups the list and throws a `DuplicateException` for any value seen more than once. The code leans on pieces the model does not provide yet: the phase has no `ActivityPhaseLanguages` list, the language row has no merge state or key, and the merge types and the exception type are still missing. I am moving the method into the partial file that already holds the phase `Get`, next to its DTO usings, and adding `.Select(ll => ll.Name)` so stored names are what get compared.

Alongside this, `ActivityPhase` gains an ignored `ActivityPhaseLanguages` list, and `ActivityPhaseLanguage` implements `IMerge` with an ignored `MergeState` and `Name` as its key. `MergeState`, `IMerge` and `DuplicateException` are also added. This part loses the method so the service has exactly one `Put` for the phase. A test running the service as `CoreModule` registers it should pin down two cases. With "Design" stored, sending "Design" must throw, name "Design" in the message and write nothing to `ActPhase`. Sending "Design" marked for deletion plus "Construction" must save the phase.